Callers of the shared message dialog name the same buttons and icons in different ways. "Okay" appears as ButtonOkay, OK_Button, Ok and OK, and the icons appear as IconAlert, Info and INFO. The sync-directory failure dialog uses the old names. Every call site should use one consistent set of button and icon names, so the dialog API reads the same everywhere and the old spellings can go.

When the sync directory cannot be found or created, this code logs an error and shows DALSAVELMsgDlg.ShowDALSAVELDlg with DALSAVELButtons.ButtonOkay and DALSAVELIcon.IconAlert. The surrounding comment says the Application.Exit call after it ends the process. Other call sites in the project are moving from spellings such as OK_Button, Ok, Close, Info and INFO to DALSAVELButtons.OK and DALSAVELIcon.Information or Warning. This call has to follow, or it will not compile once the old names are gone. ButtonOkay maps directly to OK. IconAlert maps most naturally to Warning, which other call sites already use for failure notices.

I am keeping the message text, title, the trailing boolean flags and the exit path as they are. Some other call sites replace Close with OK. Whether that changes how those dialogs close, and whether any enum values are renamed or merged, still needs a look. A build of the whole solution is the main check. After that, a quick manual look that this dialog still shows one OK button and a warning icon before exit would be worthwhile.